The test TypeLookupAfterAnotherThreadDefinedADynamicAssembly fails on most x86-64 runs. Mono usually never hands back a dynamic assembly as a plain one there, so the test cannot reproduce the fault. It should end inconclusive in that case, not fail, so real failures stand out.

Right now the test starts definer threads that keep defining dynamic assemblies. For up to a minute it polls AppDomain.CurrentDomain.GetAssemblies() for a non-dynamic assembly named "Generated". Then it stops the definers, joins them, and asserts that plain is not null before checking that TypeManager.Instance.GetTypeInfo("NoSuchType") returns null. A missing plain assembly is not a bug in our code, though. It only means Mono did not misbehave this time, and then the type lookup proves nothing about the mend. A hard Assert.IsNotNull turns that non-event into a failure.

I'll swap it for Assume.That(plain, Is.Not.Null, ...) with the same message, so NUnit reports the test as inconclusive when the precondition isn't met. I won't drop the check entirely, because then the test would pass without ever exercising the fault. The GetTypeInfo assertion stays a hard assert and still runs whenever plain was found. I'll also update the summary comment so it says the test ends inconclusive when Mono hands back none within a minute.